Percentages on the share capital distribution are saved wrong. When a percentage for ordinary, preferred or total shares in circulation contains a decimal point, the saved value comes out many times too large. The quantity fields are fine. Also, removing a share class from its grid sometimes selects the wrong row or does not go to the row above. It should select the row above the removed one, or the new first row when the first is removed, and clear the class fields when the list is empty. Both bugs lead to wrong data being recorded or edited.

The method that builds the capital distribution object reads six masked text boxes. For the three quantity fields it strips "." before calling Convert.ToInt64, which makes sense: a dot there groups thousands. The same Replace(".", "") is applied to the three percentage fields before Convert.ToDouble. For a percentage the dot is probably the decimal point, not a thousands separator. Stripping it turns a value like 12.50 into 1250, a hundredfold error. The fix is to pass the percentage text straight to Convert.ToDouble and leave the quantity parsing alone.

One thing I still need to confirm is how Convert.ToDouble treats that text under the thread culture the application runs with, and how the percentage masks format their text. If the culture reads "." as grouping, removing the Replace won't be enough on its own. I'll check the mask definitions and culture setup before relying on this. I'm not adding invariant-culture parsing blindly, because the masks may already produce the culture's decimal separator.

The second problem is in the share-class removal handler. The code fetches the neighbouring class with ObterClasseAcoesGrid(linhaAlteracao - 1) and fills the fields with PopularCamposGrid. But its guard checks dgvClasseAcao.LinhaAlteracao - 1 >= 0, which reads the grid's property instead of the local linhaAlteracao that the body uses. The comment says removing row 3 selects row 2, and removing row 0 either selects the new first row or resets the class fields when the list is empty. If the grid property is out of step with the local value, the branch chosen does not match the row being read. That can attempt index -1 or skip the row above. Making the condition test the same local variable keeps the check and the lookup consistent. I'll leave the else branch's behaviour as it is.

Tests should pin down that a percentage entered as 12.50 ends up as 12.5 and 100 stays 100, while a quantity with thousand dots still parses to the full integer. For removal, they should show that removing row 3 selects row 2, removing row 0 with rows remaining selects the new first row, and removing the only row clears the class fields.